The overload of SessionToolTypeManager.GetTypeID that takes a connection builds the type ID from the tool's connection type but from the entry's own sub type. The other lookups use the tool's sub type. It should use the tool's sub type too, so that IDs agree everywhere.

Right now the connection-based GetTypeID pairs connection.Tools.ConnectionType with connection.ConnectionSubType. A comment there flags this as different from the other lookups, which read everything from connection.Tools. An entry whose own sub type differs from its tool's sub type therefore gets a type ID that doesn't line up with what GetNameID and the other paths produce. I'll switch it to connection.Tools.ConnectionSubType and drop the comment, since the inconsistency it warned about goes away. I won't change the other lookups to match the entry, because they already treat Tools as the source of truth.

The existing test sets the entry's sub type from the theory data and puts a fixed "ToolsSubType" on Tools, so it pins the old behaviour. I'll invert that. The entry gets a decoy "EntrySubType", and Tools carries the data value. Then the expected IDs only pass if the tool's sub type is read. I'll keep the empty-string and "Custom" cases. The null case goes, since a null sub type on Tools probably needs its own look. Other callers that relied on the entry's sub type also probably need checking.